When a Schedule NOL-3 record is deleted, its year/loss/carryover rows in the info table are not removed. They stay behind as orphans and can show up again for the same ID. Deleting a record should also clear its info rows, using the same link the form uses when it loads them.

The load query for the info rows filters `wi_sch_nol3_info` on `wi_sch_nol3_id`. The delete loop works differently. For each ID in `strcolRecIDtoDel`, it deletes from `wi_sch_nol3` by `wi_sch_nol3ID`, and then from `wi_sch_nol3_info` by `wi_sch_nol3ID` as well. The load filters on `wi_sch_nol3_id`, so I take that as the info table's link column. The info delete names a different column and probably matches nothing, which leaves the child rows in place. The comment above the load even records this mismatch. So the fix is to make the info delete filter on `wi_sch_nol3_id`, matching the load. I also rewrite that comment so it states that both statements now use the same column, rather than recording a mismatch.

I leave the delete on the parent table `wi_sch_nol3` alone. It filters a different table, and its `wi_sch_nol3ID` column is a separate question that may still need a look. The totals are recalculated after the deletes, and it is probably worth checking that they are no longer skewed by the leftover info rows. A test should delete a record that has several info rows, then confirm that reloading that ID returns no rows from `wi_sch_nol3_info` and that info rows belonging to other records remain.